In two-player survivor select, the start marker shows with no 1P fighter chosen, even with both slots empty, and the 1P prompt never appears. Also, a refused duplicate pick always wipes Player 2's fighter, even when Player 1 made the pick. Both should be fixed.

In the two-player branch of the marker refresh, start only belongs when Player1Char and Player2Char are both set. Today, when Player1Char is empty, the else sets CheckEnd = true, so start shows with nothing chosen. The existing comment records this. I'll set MsgSelect1P active there instead and rewrite the comment. mechController needs the same fix: its else forces b1PSelect = true and should show MsgSelect1P.

In the pick handler, a true DupCheck() always clears Player2Char. If the clashing pick landed in Player1Char, that wipes the other player's fighter and keeps the duplicate. I'll clear Player1Char when it equals charName and otherwise Player2Char. One edge case needs checking: could both slots already hold charName? Tests should cover both scenes (2 and 3), checking 1P prompt, then 2P prompt, then start. They should also pin that a refused 1P pick leaves Player2Char unchanged and Player1Char empty, with no start marker.